In PeppasController, the static field that remembers the last random stage, and the local variable beside it, are spelled with a Cyrillic letter in place of the Latin "C". They look like ordinary names but cannot be typed or searched normally. The tests must escape the character just to reach the field through reflection. The names should use plain ASCII.

Right now the field rndСomplexityOld and the local rndСomplexity in the stage-switching code both carry a Cyrillic "С" that looks the same as the Latin one. Rand picks a value with Random.Range(1, 4). It compares that value to rndСomplexityOld and stores it there when they differ, so the same random stage does not come up twice in a row. The caller then checks the value against 1, 2 and 3 to choose Road, Corridor or Lift and to set Ambulance.layout. None of that logic is wrong. The trouble is only that the identifiers cannot be typed, grepped or autocompleted the normal way.

I am renaming both identifiers to the ASCII spelling, rndComplexityOld and rndComplexity. I am doing it everywhere they appear: the declaration, the comparison and assignment in Rand, and the branches in the caller. Behaviour stays the same. The field is private and static, and CabinetTests sets it by its string name through reflection. That name is hard-coded with an escaped \u0421 and a comment about the Cyrillic letter. It has to become "rndComplexityOld" too, or the lookup fails. I should also search the rest of the project for other string or reflection references to the old name. The existing test that seeds oldRandom is the one that pins this: it should still find the field and drive the no-repeat path.